The reply list popup on the bulletin board compares each post's state against a BBSStateKind member that does not match how the enum names the ordinary, not-deleted state. The enum calls that state None, but the popup asks for Normal. The build breaks on these comparisons, so the reply list cannot be used. Until the check matches, the button layout for live and removed posts cannot be told apart. The reply list should again show the full button set for live posts and the reduced set for deleted ones. It should behave the same way as the main board list.

The reply list popup picks its button layout from a long chain of `kind` branches. Some kinds are the viewer's own comment, some are other people's, and some are the cases with no fetched user, kinds 25 and 26. Nearly half of the branches first set `isGood` from the post's good data. Every branch then asks whether `BBSInfo.state` is the ordinary state. If it is, it calls `setOwnBtn` or `setOtherBtn` with the full set of options. If not, it falls into an else branch with a reduced set for removed posts. Every one of those comparisons is written against `BBSStateKind.Normal`.

The cause is that name. The enum's member for an ordinary post is `None`, not `Normal`, so every comparison fails to resolve. This is not a logic error inside a single branch. It is the same wrong member name, repeated in every kind branch, so each one has to point at `BBSStateKind.None`. The layouts and the arguments to `setOwnBtn` and `setOtherBtn` in each branch are already correct and must not move. Only the state test changes.

I could add a `Normal` member to the enum, or alias it to the same value. That would make this file compile without edits, but it would leave two names for one state. Any code that switches on the enum or logs it would then face an ambiguous name. The main list popup, `BBSMainListPop`, carries the same pattern with the same wrong name. It also has to move to `None`, and it is clearer if both popups use one spelling for the live state. So I keep the enum as it is and correct the callers.

The edge cases worth a thought come from the else branches. Any state that is not `None` takes the removed-post path. That means every non-ordinary state, whatever the enum defines, keeps getting the reduced buttons, which is the intent for deleted comments. The kinds with no fetched user, 25 and 26, go through the same test and must keep their `setOtherBtn(false, ...)` calls. The debug log of `BBSInfo.good` in one branch is unrelated to this fix and stays. I also need to confirm that the server's state value maps to `None` for live posts. If it arrives as some other number, every post would look deleted. That mapping probably sits where `BBSInfo` is filled, and it still needs a look.

Around the project, similar mismatches are being fixed at the same time. `FarmType.Normal` becomes `FarmType.Own`, `CropRankEnum.None` becomes `Seed`, and the `ActionClass.None` check becomes `FarmObjClass.NONE`. So the same kind of mismatch is showing up across several screens. I should search the whole project for other uses of `BBSStateKind.Normal` outside these two popups, since any one that is left keeps the build broken.

A test should pin down the mapping from state to layout for a few representative kinds. Take an own comment (kind 0 style), an other user's comment with a reply, and a kind with no user. For each, a post in state `None` should get the full-option call. A post in any other state should get the reduced call, with the `isGood` argument unchanged. A compile check that no reference to a `Normal` member of `BBSStateKind` remains would also catch regressions in both popups.